In the vehicle window, if I pick a vehicle, press Bearbeiten, change something, then type a new term into the list's search field and press Verwerfen, the vehicle does not come back properly. Its events and reminders are read from whatever row is currently selected in the search list rather than from the vehicle being reloaded. After a new search that row may be gone or may belong to another vehicle, so the reload fails or shows the wrong lists. Discarding should always restore the stored vehicle together with its own events and reminders, whatever the list shows.

Today `DatensatzLaden(int id)` calls `EreignisseAuslesen()` and `ErinnerungenAuslesen()` before it builds `new Fahrzeug(user, id)`. Neither method receives the id. Each builds its WHERE clause from `fahrzeugSuchPanel1.ActiveListView.SelectedItems[0].Tag`. The comments already admit this: the selection has to point at the vehicle being loaded, and an empty selection throws. So the record and its two side lists come from two different sources. The record comes from the id parameter. The events and reminders come from the UI selection.

That mismatch is the bug. When the search list is searched again while a record is being edited, the selection no longer has to match the loaded vehicle. It can be empty, or it can point at a different vehicle. Verwerfen probably reloads through `DatensatzLaden` with the stored id. At that point `SelectedItems[0]` either throws or fills `lvEreigniss` and `lvErinnerung` with another vehicle's data. Either way the form no longer shows the stored vehicle as it was.

The fix I want is to make the reading methods take the vehicle id as an `int` parameter and use it in the WHERE clause. `DatensatzLaden` then passes its own `id`, so the record and its lists always come from the same source. I considered two alternatives. The first is to guard `DatensatzLaden` with a selection-count check, the way the other call sites do. That would only swap the exception for empty lists, or for the wrong vehicle's lists. The second is to reselect the matching row before reading. That is fragile, because after a new search the vehicle may not be in the list at all. Passing the id removes the dependency on the list entirely.

The other two callers, `DatensatzErstellen` and the later block that runs when the selection count is above zero, really do mean "the selected row". They keep their `SelectedItems.Count > 0` guard and now pass `(int)SelectedItems[0].Tag` explicitly. Their behaviour should stay as it is. The only difference is that the Tag is cast to `int` rather than being concatenated as an object. That assumes the Tag is always an `int`, and it probably is, since the search list stores vehicle ids there. Both methods are public, so I still need to search the project for other callers of the parameterless forms and update them. The comments on the methods and at the call sites also need rewriting, so they no longer describe the selection requirement where it no longer applies.

Some edge cases stay unchanged. If `Benutzerverwaltung.User.Current` is null, both methods still return early. Both still clear their list view before filling it. Query construction is otherwise untouched. One point to keep in mind is that `DatensatzLaden` now reads lists for whatever id it is given, with no check on the selection. That is the intent.

A test should reproduce the exact sequence. Create a vehicle with a stored make and one event, select it in the search list and press Bearbeiten. Change `tbMarke`, type a term into the panel's `tbSuchbegriff` so the list is searched anew, then press Verwerfen and answer Yes in the message box. The assertion should check both the restored make and the event texts in `lvEreigniss` in one string. That pins down that the record and its events come back together for the right vehicle.